Pin bounding rectangles on schematic symbols come out wrong for pins that carry no IEEE symbol. The IEEE symbol enumeration has several different "no symbol" values and duplicate names for the same symbol, such as tristate and eHiz or InOut and eInputOutput. The painting code checks against one "none" value, while pins usually carry another. Plain pins are then measured as if they had a symbol, and their extents are inflated. There should be a single value that means "no symbol", and every check should agree on it, so that plain pins return just their own rectangle.

In BrPainting, the routine that builds a pin's bounding rectangle decides whether a symbol is present by comparing symbolOuterEdge and symbolInnerEdge against TIeeeSymbol.eIeeeSymbol_None, which is 38. The enum also has eNoSymbol, which TIeeeSymbolConsts.First points at, and a separate None at 58. The IeeeSymbolsInner set lists eNoSymbol, so that is probably the value most pins actually hold. For such a pin, every test against eIeeeSymbol_None passes as "has a symbol". GetSymbolBoundingRectangle is called for it, but its early return only catches TIeeeSymbol.None, so it goes on and treats eNoSymbol like a real glyph. The inner-symbol location also gets the extra offset toward the body. The early return of ownPinRectangle, commented "No symbol - most pins", is almost never reached.

I could add eNoSymbol as an extra case in each comparison, but that keeps three sentinels alive and invites the same mismatch elsewhere. I would rather collapse them. I will remove eIeeeSymbol_None and None from the enum and make eNoSymbol the only "no symbol" value. The duplicate spellings go too: OpenEmiter, OpenEmiter_PullDown, InOut, tristate, analog_sign and io_bidirectional give way to eOpenEmitter, eOpenEmitterPullDown, eInputOutput, eHiz and eAnalogSignalIn. In this routine, every comparison moves to eNoSymbol. Outside it, GetSymbolBoundingRectangle, IeeeSymbolsInner, GetStateString_IeeeSymbol and the shift switch in PinSymbolUtils have to follow, and TIeeeSymbolConsts.Last has to point at the new final member. In that same utility file I also plan to turn a few static helpers into extension methods, such as GetStateString_IeeeSymbol and GetBinCodeForObject.

The risk is the numbering. The custom entries after eOpenEmitterPullDown get new integer values, and TERMINATOR_DOT, TERMINATOR_CLOCK and positive_edge_clock move to the end. Anything that stores these as integers, or that maps file values onto them, probably needs a look so that old data still lands on the right symbol. I also need to check whether any loader still produces 38 or 58 for "none". Any loop from First to Last will now cover a shorter range. Every remaining reference to the deleted names has to be rewritten, and the compiler will point to each one.

Tests should cover four cases. A pin with eNoSymbol on both edges must return exactly its own rectangle. A pin with only an outer symbol must enclose the outer symbol's rectangle and the pin, with no 10 by 10 box at the inner location. A pin with only an inner symbol must not be shifted by the outer-edge offset. GetSymbolBoundingRectangle called with eNoSymbol must return the fixed 10 by 10 box at the given location. It would also help to check that GetStateString_IeeeSymbol still gives "Open Emitter", "Open Emitter Pull Down" and "Input/Output" under the renamed members.